The duplicate-label test for the user-defined SOLL connector dialog does not match how connectors are keyed and labelled. It forces a connector id before each attempt and checks the wrong key and default text. It should test the dialog as it opens, and confirm that a rejected label leaves the stored default untouched.

The test loops over a Microstrip/"Alumina" attempt and a CPW/"SMA" attempt. Each time it types the label into connectorLabelPE and expects "Connector label already exsits." twice. Before each attempt it sets host.Dialog<UserDefineSOLLDlg>("UserDefineSOLLDialog").ConnectorId to SOLXConnectorId.userDefine1. At the end it reads SOLXMicrostripKits keyed by SOLXMicrostripConnectorId.userDefine1 and expects "User-Defined1". The kit dictionary is probably keyed by SOLXConnectorId, with members like User_Defined1, and the default label is probably spelled with an underscore. The forced ConnectorId may also hide how the dialog picks its connector on its own.

I will drop the preset so the dialog is tested as it opens. The final check will read the entry under SOLXConnectorId.User_Defined1 and expect "User_Defined1". The two error messages and the empty Ui.Errors check stay as they are. The test should pin down that both rejections leave that label unchanged. I still need to check that the dialog's default connector is the one this check reads.